Calling the change-password method (envdwg) or the remove-password method (envdws) on a protection object that has no password set throws a NullReferenceException. It should return the ordinary failure result instead, as a wrong password does, so callers don't have to check first.

Today both envdwg and envdws call passwordHash.Equals on the hashed input straight away. When no password has been set, passwordHash is probably null, so the call throws before the mismatch branch can return mumfwq.eyypbk(0) != 0. A missing password should be treated like a wrong one. I'll guard the condition so it short-circuits when passwordHash is null and falls into the existing failure return. That keeps a single exit path and leaves the success paths as they are. I don't want to catch the exception or make callers test for a password first.

The same unguarded Equals call appears in several sibling protection classes. Those need the same guard and, where a doc comment says the method throws, the wording should change to say it fails. Tests should cover both methods with no password set: each returns failure without throwing, and a later correct-password call still behaves as before.